Horizontal scrolling in the wrap component is broken. Its scroll value is reported with the wrong sign, and jumping to a position moves the panel and its clip offset the wrong way. When several items wrap in one update, the overall result also reflects only the last item checked. Horizontal lists should report and restore scroll position the same way vertical ones do, and the combined result should cover every item.

In horizontal mode the panel slides to negative x as content scrolls forward. The code divides lpos.x by (totalLine - viewLine) * ceilSize.x as it stands, so _scrollValue comes out negative instead of running 0..1. The setter has the matching mistake: it adds ioffset.x to panelStartPos.x and subtracts it from panelStartClipOffset.x, which pushes the view backwards. I'll negate lpos.x in the value calculation. In the setter I'll subtract the offset from the position and add it to the clip offset, so position and clip offset still move in opposite directions but now point the right way. I'm leaving the vertical branches alone, since those edits only touch the horizontal paths. Probably panel y rises as content scrolls forward, which is why vertical already works, but I should check that.

In both the x and y wrap branches, each item that crosses ±extents shifts by extentsD2 and calls CheckItemMove. Its return value overwrites result, so an earlier item's false gets lost. Switching to &= makes result true only if every wrapped item passes. That assumes result starts true before the loop, which I need to check.

A test should scroll a horizontal list to its end and expect a value near 1. It should set a value and read it back unchanged. It should also confirm that one failing item out of several makes result false.